The statistics form and several other forms push quick filters into the filters window by calling `AddFiltro`, but the comparison operator is passed as a bare integer (0, and 2 in one place). Nobody reading these calls can tell which comparison is meant without opening the filter parsing code, and a wrong number would quietly give the wrong results. I want every quick-filter call to state its comparison by name (equal, lower, higher), with behaviour unchanged. That includes filters already saved in the settings, which must still load the same way as before.

In the statistics form every label click handler clears the filters and calls `App.frmFiltri.AddFiltro` with a field name, a value taken from the label text, three booleans and a trailing integer for the operator. Almost all of them pass 0. The "Previous Series :" branch of the year handler passes 2, so it asks for years before the one parsed from `lblSerieTwoYearsAgo`. The other-episodes handler adds four "Episodes Nr." filters (12, 13, 24, 26), all with 0. The meaning of these numbers lives in the filters form, where the parsing method sets the operator to 0 when it finds "=", to 2 when it finds "<", and to 1 otherwise, which is the ">" case. So 0 means equal, 1 means higher and 2 means lower. None of that shows up at the call sites.

The cause is just that the operator has no type, so the numbers spread to every form that builds a filter. The same pattern appears in the location checkbox handler, the song title and singer list handlers, and a generic label handler that uses `lbl.Tag`. I plan to use a named comparison type in `AnimeVision.Generic` with EQUAL, HIGHER and LOWER. Each of these forms gets a `using AnimeVision.Generic;`, and each literal becomes the matching member: 0 becomes EQUAL and the 2 in the year handler becomes LOWER. The filters form's parser should assign the named members too, instead of 0, 1 and 2. I'll also swap its `scWavC` alias for plain `Functions` references and drop the unused `sComp` alias while I'm in there.

I considered leaving `int` in the signature and adding named constants, but that still lets any integer through and doesn't push callers to say what they mean. An enum also makes the call sites read the same way as the "=", "<" and ">" text the parser already handles.

The edge case that matters is persisted settings. Saved filters are written as text with the operator as a number (`"\\" + op + "|"`), and the load path still reads it back with `Convert.ToInt32(cFil[4])`. The enum therefore has to keep EQUAL = 0, HIGHER = 1 and LOWER = 2 exactly, or filters saved earlier will come back with the wrong comparison. I still need to check how that int reaches `AddFiltro` once the parameter is typed, because it will probably need an explicit cast. I also need to check whether the `int op` out parameter in `EstraiOpEVal` should change type or be cast where it is used. Wherever the operator is turned into a query or shown in the list, the cases need looking at too, so that any remaining integer comparisons agree with the enum.

Nothing else in this file changes. The substring logic that pulls values out of label text stays as it is, including `IndexOf("(") - 1` for the tag filter, `Substring(0, 2)` for episodes and `Substring(0, 4)` for years. The boolean arguments stay as they are as well. The only difference is how the operator is written.

For tests, I want a save-and-reload round trip of a filter list that has one filter of each operator, checking that each comes back with the same comparison. That pins the numeric values of the enum. Clicking "Previous Series :" should still produce a "Year" filter with a lower-than comparison, and the other clicks should produce equality filters. Parsing "Year<2010", "Year>2010", "Year=2010" and "Year!=2010" should give LOWER, HIGHER, EQUAL and EQUAL respectively.